The email sender tests check a tenant whose SMTP settings exist but have no host, yet not a tenant with no SMTP settings at all. That case should also quietly send nothing and report success, and a test should guard it.

The existing test uses `TenantWithSmtpAsync` with `host: null` and expects `SendContactEmail` to return true while sending nothing. It also expects `SendContactEmailForTenantAsync` to return false for tenant id 0 and for an empty recipient list, and true for a configured tenant with a real recipient. A tenant created with `TestHost.NewTenantAsync` probably has no SMTP record at all. That is a different path from a record with a null host, and nothing checks how the sender handles it. If the lookup failed or returned false there, callers would treat a normal unconfigured tenant as an error.

I will not add a new test. I will extend this one by creating a bare tenant and asserting that `SendContactEmailForTenantAsync` returns true for it, the same result as the null-host tenant. The test name changes from "smtp host" to "smtp configuration" to cover both cases. The `skipped` address should also not appear among sent messages, in line with the checks this test already makes with the marker. Whether the sender already handles a missing configuration this way still needs a look when I run the test.